The protected field on the base view item that holds its GUI adapter is named `er`. The name is opaque. Comments that mention it ("passes this to its er", "Only updates ER", "also calls er") don't help readers either. Subclasses in the model namespace read and assign the field directly, so the unclear name spreads across several files. The field, and every place that refers to it, should have a descriptive name that says what it holds: the GUI adapter the item is connected to. Behaviour must stay exactly the same.

The base class stores the adapter it receives in `OnShown` in a protected field `er`. It clears the field in `OnHidden` and uses it to push refreshes from `SetState`, `RemoveState` and `OnDataValueUpdate`, always through a null-conditional call except in `OnShown` itself. The summary comment above the field already calls it the GUI adapter, so the short name is the only problem. I'll rename it to `guiAdapter`, which matches that wording. I'll also reword the doc comments for `DisplayInfo` and `OnDataValueUpdate`, which refer to "er" and "ER".

The field is protected, so the rename ripples into subclasses. I already know of several in the model namespace: one that rebuilds its items and refreshes with `Changed`, one that toggles the `Valid` flag by hand, one with a "// also calls er" comment next to `SetState`, the indexed view-state setters, and a form that assigns the adapter in its own shown handler. A property wrapping the field would be a heavier change than needed. Keeping a deprecated `er` alias would leave the confusing name in place. So a plain rename across every reference is the right choice. I still need to search the whole project for other derived types or reflection-style uses that touch `er`, since anything I miss won't compile or will drift.

I won't change any logic here. The null-conditional calls stay null-conditional. The direct call in `OnShown` and the unguarded one in the item-rebuilding subclass stay as they are, because tightening them is a separate concern. No new test is really needed. A successful build, plus the existing show/hide and state-refresh tests passing unchanged, confirm that only the name moved.